When a file-view grid column is sorted in descending order, the rows do not come out in descending order; the direction seems to get lost. Descending sorts should show the reverse of the ascending order, so that clicking a column header behaves as users expect.

In the grid's custom sort handler, the code first asks `FileViewComparer.Compare` for a result, passing it the opposite of the grid's `SortOrder`. Then, when the grid asks for `ColumnSortOrder.Descending`, it negates `e.Result`, and it marks the event handled for either order. The grid itself already reverses the handler's result for a descending sort. So a descending request is flipped twice: once by our negation and once by the grid. The net effect is that descending comes out in ascending order. The comment that tells readers to "change both or neither" encodes this wrong assumption.

I will drop the negation and return the result as if for ascending, letting the grid apply the direction. Another option is to stop inverting the order passed to the comparer. I am keeping that inversion, because the comparer probably uses the direction for its own direction-dependent handling, and changing what it receives could shift that behaviour. Equal items still return zero either way. I will rewrite the comment to match. A test should sort a column both ways and check that the descending result is the ascending order reversed, wherever the comparer does not treat direction specially.